In the formula-expression parsing code, the branch that handles bracketed account tokens (the ones starting with "[") stores the resolved cell address in a local variable named `item2`. The name says nothing about what it holds, which makes the ITEM/SFITEM/GZDGITEM/DITEM branches harder to read and review. Give it a name that says it holds a cell address. The parsing behaviour must stay exactly as it is. Related files in the service are getting similar renames of their `item2` variables.

Right now, when `cellExprToken` starts with "[", the code trims the brackets to get `acctNumber`. It then switches on `itemFormulaName.ToUpperInvariant()` and, depending on the case, calls `GetCellAddressByItemFormula` with a rebuilt formula string. The case that rewrites `sdItemInfos[4]` goes into that call, and so do ITEM, SFITEM and GZDGITEM, and also DITEM when `strTag` contains ":". Each call assigns its result to `item2`. If that value isn't blank or whitespace, it is appended to `tempExpression`. The only problem is the name: `item2` reads like a leftover loop variable, not the result of an address lookup.

I'll rename it to `cellAddress`. That matches what `GetCellAddressByItemFormula` returns. It also fits the sibling renames in nearby code, where `item2` becomes `dimension` and `dimensionSet`. I'm keeping this a pure rename. I won't fold the switch into helper methods or return early from each case. Those would be reasonable cleanups, but they would mix behaviour-sensitive restructuring into what should be a trivially reviewable change. The `string.Empty` initialisation stays, and so does the `IsNullOrWhiteSpace` guard, so cases that never assign still add nothing to `tempExpression`.

The variable is local to this `else if` block, so nothing outside it references the name. I just need to update the declaration, the three assignments and the final check and add. A new test isn't really warranted. Existing coverage of the expression parsing for each of these formula kinds should pass unchanged, and a successful compile confirms no stale reference remains.